Several game tests fill in the registration form by hand, and each repeats the same steps. Each one looks up the RegisterScreenView, types the e-mail, password and name, and ticks both the terms and the data-collection boxes. The copies can drift apart, and they make the tests harder to read. The tests should describe registration the way a player does it, in one step. They should keep the same values and the same behaviour afterwards.

In this file, two tests each start by fetching the RegisterScreenView with Object.FindObjectOfType. Later they set eMail, uPlayPassword and username and check termsAndConditionsAccepted and acceptingDataCollection. Another test file repeats the same five lines three times. I'm putting those steps into one static helper on StartedGame, next to runUntil, called fillRegistration(eMail, password, name). It returns the view, because every caller still needs it afterwards for hasValidEmail, validName and onRegisterNowPressed. Making it a method on each test class would copy it again. StartedGame is already the shared fixture, so it belongs there.

One detail matters. In the first test here, the view is looked up before the avatar and options assertions and the options hide, but it is only filled in afterwards. With the helper, both the lookup and the fill move to after the options screen is hidden. That should be harmless, because FindObjectOfType finds the same scene object either way. I'll keep the addresses, passwords and "Newcomer" exactly as each test has them. Both boxes stay ticked, since every existing caller ticks both.

No new test is needed. The existing registration tests should still reach a valid e-mail and a valid name and then register as before. Those passing tests are the check that the helper behaves like the inline steps it replaces.